The cargo tank and cargo hold screen works on its own freshly made objects instead of the open project's data. Tank rows are not built from the project's bulkhead frame table, and edits do not reach the project's cargo tank model. Going back to the screen also does not reliably show what was entered. The screen should read and write the project's cargo tank, bulkhead frame table, frame table, bulkhead and compartment data. It should take the ship type from the application context and keep its rows when the user returns, so entered tank data is actually part of the project.

Right now `Initialize` fills `LoadsInfo`, `StructureInfo`, `VTSInfo`, `MidHoldInfo` and `CalculationInfo` with `new` instances whenever they are missing. It then builds a deep chain of empty sub-objects: frame sections, watertight bulkheads, cargo tank and hold info, collections, frame tables and calculation results. None of that is tied to the open project. The ship type comes from `ShipTypeHelper.GetShipType()`. The midship frame comes from `MidShipFrameHelper` over `DataModelQuery.Instance.CurrentMainModel.ShipDimension`. Labels come from `PropertyProvider`. So the screen edits a private island of data, and that is the root of the problem.

My plan is to keep the "use what is already set, otherwise fill it" pattern, because it lets a test or caller inject models before `Initialize`. The fallback, though, becomes the project's root: `CargoTankModel`, `BulkheadFrameTableModel`, `FrameTableModel`, `BulkheadInformationModel` and `CompartmentInformationModel`. Root is resolved from the container. I'd rather not keep a parallel `LoadsInfo` shape and copy into the project later. That would mean two sources of truth, and the return-to-screen behaviour would depend on the copy happening at the right moment.

Inside the cargo tank model some parts may still be null, so I fill them parent first. That means `CTDHOTColl` and `CTBCColl`, then `CHAdditional`, then the four collections `TankInfoColl`, `CTPortSideColl`, `CHRuleDefineColl` and `CHColl`. Each line dereferences something made or checked earlier. Because `??` is used, existing project collections and their rows survive, and that is what keeps rows in place on a second navigation.

The ship type checks move to `Csrs.Common.AppContext.Current.ShipType`. The midship frame lookup stays limited to ConventionalGas and ModenGas, but goes through a view-model helper fed by the project's frame data. The three-bulkhead test reads `BHFModel.BHDFrameType.Value` instead of going through the ship dimension. The labels come from a resource-string helper. The handler wiring splits by ship type. Bulk carriers get the cargo hold rule and additional hold handlers, with the rule handler attached before `InitializeCargoHoldRuleDefineColl` so changes made while the collection fills are handled too. Every other type gets the tank and port side handlers and then `InitializeCargoTankRules`. The comment above that branch still talks about COT, so it probably needs a look. The item-changed handlers keep using `RowID` as an index into `CTPortSideColl` and `TankInfoColl`, so `RowID` must still match positions in the project's collections.

Other pieces of this partial class depend on this. The tank-completeness check has to read `CargoTankModel.CTDHOTColl.TankInfoColl` and `BHFModel.BHDFrameType`. A companion part needs to supply the project root accessor, the midship frame helper, the resource lookup, frame positions from `FrameTable`, and the `TankInformationCollection` and `CargoTankCollection` properties the views bind to. Anything else that still touches the old `LoadsInfo` or `StructureInfo` members needs finding and switching over.

A test should build a project whose bulkhead frame table has an engine room and two holds, set a tanker ship type, resolve the view model and navigate to it. It should pin down that there is one centre tank and one side tank per hold and none for the engine room, and that the first tank's BHD is the hold's start frame. It should check that an entered breadth is marked as user input and that clearing it marks the cell copied. Selecting a tank should highlight its row index. Navigating back should leave the rows as they were.